ITweenBuddy has two problems. A MoveTo tween with two or more values follows the path, but the object does not turn to face its direction of travel, even when the user has asked for that. Also, if the tween type is None or is not handled, triggering the tween throws an exception. It should do nothing, leaving only the existing "not implemented" log. Path tweens should orient correctly, and unsupported types should not crash the scene.

In SetupITweenInfo, the MoveTo case treats one value as a single "position" and passes two or more as a "path". With the path it sets userDesiredMoveToPath under the key "movetopath". That key is not the iTween option for facing along a path. The option iTween reads is "orienttopath", so the user's choice probably has no effect today. Because the key name is wrong, I am renaming the key only. The field name userDesiredMoveToPath stays as it is, which avoids breaking serialized inspector values. The comment about when that key is used needs the same rename.

The second problem is in CallITweenFunction. It invokes iTweenFuncInst unconditionally. For None or any unhandled type, the default branch only logs and leaves the delegate null, so the call throws. I could make the default branch assign a no-op delegate. A null check at the call site is simpler, though, and it also covers the case where CallITweenFunction runs before setup. I will update the comments in both places so they say that nothing is called. Tests should check that a multi-value MoveTo hash contains "orienttopath" and not "movetopath", that a single value still uses "position", and that CallITweenFunction with None or an unhandled type completes without an exception.